The level scripts are hard to read because of their variable and parameter names. Several hover and click handlers take a parameter called `xxx` or `x`. The time display names its digit variables the wrong way round: the variable called "tens" actually holds the ones digit. There are also a misspelled loop counter and vague temporaries such as `racunajVelicinuPom3`, `pomocnaPromenljivaZvecaj` and `newValueSir`. I want these names to say what each value really is, in Level01 and consistently across the other levels. Gameplay, the displayed text, return codes and animations must stay exactly as they are.

Today the Level01 hover and click methods `MouseOver`, `MouseOverZoomIn` and `PritisnutoDugme` take a `GameObject xxx`. They compare it against `predmeti[...]`, `backToMainMenu`, `zoomIn` and `hintHint`. `PritisnutoDugme` gathers its answer in `nodeToSet`, starting at -10 and overwriting it with 101, 109, 102 or an item index. "Node" has nothing to do with a pressed button. The item-slot helper loops with `bojac`, an obvious typo of `brojac`, which the rest of the file uses.

The most misleading spot is the time display. It appears in two places: the `else` branch near the top and the timer update further down. There, `relaxVreme` or `vremeRelax` holds the remaining time divided by 60, which is the minutes. `sekundeRelax` or `secRelax` holds the remainder, which is the seconds. Each part is then split by `UKUPAN_BROJ_REDOVA_U_MENIJU`. The remainder goes into `brojac...Desetice` ("tens") and the quotient into `brojac...Jedinice` ("units"), which is backwards. The string prints the quotient first and the remainder second, so the output happens to be right, but anyone reading the names would think it prints units before tens.

I'll rename these to `minuti`, `sekunde`, `jedinice...` and `desetine...`, and rewrite the concatenation with the new names. The printed order stays the same: the minutes quotient, the minutes remainder, a colon, then the seconds quotient and remainder. I won't touch the divisor. The existing comment already warns that each field shows two digits only while the value stays below the square of that constant. Changing the constant or the formatting would be a behavior change, and that belongs in a separate fix. The animation temporaries get names that match their role: `skala` for the per-frame scale in phase one, `najvecaSkala` for the phase-one peak that phase two shrinks from, and `procenat` for the sine-based multiplier on the score font size. The arithmetic, including the 3.14 approximation and the int truncation, stays the same.

There is one alternative. I could merge the two duplicated time-formatting blocks into a helper, or switch to a format string. That would change structure and possibly output, so I'll limit this pass to names only. The same goes for the other level classes. I'll rename parameters there the same way, using `kliknutiObjekat` for click handlers and a "cursor object" name for hover handlers. I'll also fix their temporaries, such as `y11` and the mismatched `procenat` that really holds a scale, so the partial classes read alike. Level02's `nadjenPredmet` in `MouseOver` also covers buttons, so a name about the mouse being over an object fits it better.

There are a few edge cases to check. C# rejects a local whose name is already used in an enclosing scope, so I need to confirm that `minuti`, `sekunde`, `skala`, `najvecaSkala` and `procenat` don't clash with other locals in the surrounding methods. Declaring `skala` separately in sibling if/else branches is fine. A local `pritisnutoDugme` inside the method `PritisnutoDugme` differs by case and compiles. Renaming parameters breaks callers only if they use named arguments. Callers probably pass the argument positionally, but that still needs a look.

The code should compile, and behavior should be identical. A test should pin down the time string for a few values of `currentPlayerPreostaloVreme`, for example the 125-second case from the comment, and compare it before and after. It should also check that `PritisnutoDugme` still returns -10, 101, 109, 102 or an item index for the same inputs, with an item still winning over a button, and that `MouseOver` gives the same true/false results.